When a channel's data file name is invalid, ChannelControlService puts the "Click to select" placeholder into the channel's DataFileName. The channel then treats that placeholder as a real file path. The placeholder should leave the channel with no data file, so nothing is written to a file named after the prompt text.

Today the DataFileName setter only turns null into an empty string. Any other value becomes the data file path, as long as the channel is not running or suspended and the value differs from the current one. ChannelControlService sets GlobalData.DataFileDefaultValue, the "Click to select" text, when a name is invalid, so that prompt becomes the path. I'd rather handle it in the setter than in each caller. The setter is the single entry point, and other paths may also pass the placeholder, though that still needs a look. I'll map both null and DataFileDefaultValue to empty and update the doc comment to say so. The running guard and the unchanged-value check stay ahead of and after this, as before.

While in this file I'll drop localTemperatureValue. It is only ever assigned in the reading handler in the other part of the class and never read, so that assignment goes too. A test should set DataFileName to the placeholder on an idle channel and expect an empty string. It should also check that a real path is kept as is.